Several identifiers in the Base utility code are misspelled: a local parsing flag, a rectangle variable in the bitmap resize helper, a length variable in the link-file writer, the private backing field for the full-screen setting in the messaging code, and, most visibly, a public member of the `InputDataType` enum, which is spelled "Ineteger". Callers outside the class must type that misspelling, and it makes the code harder to search and read. The enum member should become `Integer` and the internal names should be corrected. No behaviour should change.

The code works as it is. The date parser sets `isProcedDate` once one of its patterns has matched, so later patterns are skipped, and it throws a `FormatException` if nothing matched. `ResizeBitmap` draws into `retangleDestination`. The comparison helper switches on `InputDataType.Ineteger` among its cases. The link writer computes `lenghtTextLink` and writes it before a "#" separator. In the messaging code, the `FullScreenMode` property reads and writes `_FulScreen`, which also decides the panel height when the SIP is on. Every one of these is a spelling slip and not a logic fault, so the aim is names that read correctly while the behaviour stays exactly as it is.

Most of these names are locals or a private static field, so renaming them only touches the method or class that owns them. `isProcedDate` appears in each pattern branch and in the final check. `retangleDestination` and `lenghtTextLink` each have one declaration and one use. `_FulScreen` appears in the field declaration, the property getter and setter, and the panel height calculation. The public property `FullScreenMode` keeps its name, so nothing outside that class notices the field rename.

The enum member is different, because it is public API. I could add `Integer` and keep `Ineteger` as an alias with the same value, marked obsolete. That would avoid breaking anyone who compiles against the old name. It would also leave two spellings that a switch statement cannot both use as labels, and the misspelling would stay visible in IntelliSense. The member is referenced by name, so a straight rename is cleaner, as long as I update every reference. The helper's switch is one of them. Other callers across the project probably use `InputDataType.Ineteger` when they configure inputs, and the whole solution still needs a search for them before this is done.

Renaming the member keeps its position between `Text` and `Decimal`, so its underlying integer value does not change. Anything stored as a number keeps working. Anything that saves or parses the enum by name, through `ToString` or `Enum.Parse`, would stop recognising the old text. I need to check whether any settings, resources or designer files hold the string "Ineteger". If they do, those files need the same fix or a tolerant read.

I am deliberately not touching logic while I am in these methods. The link writer's length formula and its "<length>#<command line>" format stay the same. So do the date patterns, the rule that adds 2000 to years below 1000, and the month-first reading of slashed dates. The Czech comments and the exception message text stay as they are too, because changing message text could affect anything that matches on it. Keeping the change to names only makes it easy to review, because the compiler catches any reference I miss.

For tests, the main guarantee is that the solution builds with no remaining uses of the old names. Beyond that, I would pin down that the comparison helper with `InputDataType.Integer` treats "5" and "05" as equal. I would check that the link writer still produces "12#\Prog.exe -a" for the documented example. I would confirm that setting `FullScreenMode` still changes the computed panel height when the SIP is on. Finally, a date that matches no pattern should still throw `FormatException`, and a valid ISO-style date should still parse as before.